On level 26, tapping a part twice in quick succession turns it only once. The second tap during the first tap's brief scale shake swallows the earlier turn, and the part can stay at an odd scale. Every tap should turn the part exactly once and leave it at normal size.

Today `RotatePart` starts a `DOShakeScale` on the transform. The actual turn, including the `statePart` bookkeeping, happens only in that tween's `OnComplete`. Further down, the code calls `DOKill` on the transform. A second tap inside the 0.1 s shake kills the running tween before its callback fires, so the first turn is lost. The new shake also begins from whatever scale the interrupted one reached.

I keep a reference to the running shake in a private `Tween` field. Before starting a new shake I call `Complete()` on the old one. That runs its `OnComplete`, applies its turn and snaps the scale back, and only then does the next shake start. I prefer this to ignoring taps while a shake runs, because that would still drop input. Completing also adds nothing to the 0.1 s delay, unlike queueing.

The test builds level 26 with a door controller and one part rotated to 90 degrees, clicks twice, and runs 0.7 s. It expects z at 270, two turns, and a local scale of exactly one.